The invest tile's view model no longer builds against the shared models and API handlers it depends on. Several of those have changed: the configuration handler's feature-flag call, the names on the value-movement and time-range enums, the segmented-control item's properties, and the chart point's date, which can now be absent. Some type names also now resolve to more than one type. The tile should build again and behave exactly as before: the reset state, the feature-flag refresh, the nine time filters with "Life" preselected, and the chart's dates. It should also cope with chart points that have no date.

Right now the view model still uses the older shape of what it consumes. The reset routine sets `ValueIndicator` to `ValueMovementType.NonMoving`. The feature-flag refresh awaits `_configurationApiHandler.GetFeatureFlag()`. `CreateTimeFilterOptions` builds nine `SegmentedControlItem`s with `Name` and `Selected`, using values such as `TimeRangeFilters.Week`, `Quarterly`, `HalfYearly` and `Life`. The selection step sets `selectedFilter.Selected`. `LoadCharData` formats each point with `item.Date.ToString("MM/dd/yy")`. None of these compile against the current definitions. The fix is to move each reference to its current name rather than to change any behaviour.

The enum and property renames map one to one. `NonMoving` becomes `NoMovement`. The feature-flag call becomes `GetAllFeatureFlags()`, which still returns a `List<FeatureFlag>`, so the null check and the array built from it stay as they are. On the segmented items, `Name` becomes `Title` and `Selected` becomes `IsSelected`. For the filters, Week, Month, Quarterly, HalfYearly, Yearly and Life become OneWeek, OneMonth, ThreeMonth, SixMonths, OneYear and AllTime, while YearToDate, TwoYears and FiveYears keep their names. The visible labels from "1W" to "Life" stay exactly as they are. The value behind "Life" changes, to `AllTime`, and that item is still the one created with `IsSelected = true`.

The mapping has to be complete and exact. The selection step calls `First` on `TimeFilterOptions`, matching `Value == timeRange`, and throws if the returned range is not among the nine. A wrong or missing value is therefore a crash on the tile, not just a cosmetic slip. I also need to check that the range coming back from the API or cache already uses the new enum members.

On the chart, `DataItem.Date` is now nullable: the `DateFormattedDataItem` wrapper reads it with `?.` and can assign null. So `item.Date?.ToString("MM/dd/yy")` is the direct fit. A point without a date gives null text, and the wrapper's setter turns null back into a null date instead of trying to parse it. I should look at whether a dateless point then sorts or renders oddly next to the appended today point. I also notice the setter parses with the invariant culture while this call formats with the current one. That difference should be checked under a culture whose date separator is not "/".

The file imports several namespaces that now seem to hold types with the same names. That probably includes `FeatureFlag`, `AllApplicationsResponse`, `ManagedPortfolioAccount`, `SelfDirectedTradingAccount` and `AccountOverviewViewModel`. Fully qualifying every use would clutter the file. Dropping a using could break other references that still need it. So I'll add using aliases that pin each name to the namespace the tile's model types actually use: `Jalvitor.Udb.Models.Accounts`, `Jalvitor.Udb.Models.Enrollment.YourApplications`, `Jalvitor.Udb.Models.Configuration`, and the ManagedPortfolios view model namespace. Those match the fully qualified types on `UberTileItemObservableModel` and `AccountAggregation`, so assignments between them line up.

Tests should cover several things. Building the filter options should give nine items in the same order with the same titles, and only the `AllTime` item should be selected. Selecting each `TimeRangeFilters` value should mark exactly that item, and an unknown value should still throw. The reset should leave `ValueIndicator` at `NoMovement` and all four amounts at zero. Chart points with and without dates should map to "MM/dd/yy" text and null respectively. The feature-flag refresh should handle a null response.